Revising a record from this form's list goes wrong. The form lists insurance entries, yet the revise action reads a PO id from the focused row and asks for a revision of a PO record. Revise should unlock the insurance record that is focused in the list.

The revise handler takes the focused row of gridViewList and reads `_row["po_id"]`. It then runs frmSyAuthorize with "CS"/"BUY-TEB-REV" and calls ReviseTrx with ptbl_id "sl_po". The handler was probably copied from the PO form. This form's rows are keyed by "ins_id", so the lookup either fails on a missing column or picks up the wrong value. The procedure is also told to reopen a row in sl_po when the row lives in sl_ins.

The smallest fix is to read "ins_id" and pass "sl_ins" as ptbl_id. I will keep the local name po_id to avoid churn, even though it now misleads. I leave the authorization code "BUY-TEB-REV" alone; whether insurance revisions need a code of their own still needs a look. I also need to check that ReviseTrx recognises "sl_ins". A test should open the form, focus an insurance row and answer the authorize dialog. It should then assert that the success message appears and that the sl_ins row is flagged revisable while no sl_po row changes.